The stumps script in our cricket game has two naming slips that make it harder to read. The private timer field is misspelled, so it is awkward to search for and looks sloppy. The loop that clears the broken stumps names each object as an enemy, which is misleading. Both should get accurate names, and gameplay should behave exactly as it does now.

In stumpsScript, the private float that holds the time since the stumps were hit is spelled timeElaspsed. It is set from Time.time minus hitTime and then compared against 0.9f and 1.5f to time the camera turn and the stump reset. When the reset runs, the code finds every object tagged "stump" and destroys each one inside a foreach whose loop variable is called anEnemy. That name is probably left over from a generic snippet and wrongly suggests the loop is about enemies. I'm renaming the field to timeElapsed and the loop variable to stump. The field is private and not serialized, so the rename shouldn't reach any other script or any saved scene data, although a quick project-wide search for the old spelling is still worth doing. The loop variable is local.

Other odd names, such as ballScript.dueTostumps next to this class's own dueToStumps, live on another class and its serialized state, so I'm leaving them alone here. Nothing about behaviour changes. The thresholds, the LookAt target, the tag lookup and the Resources.Load of "stump" all stay the same. A check would confirm only that the camera still turns after 0.9 and the stumps still reset after 1.5 scaled seconds.